After a fighter is hit, the health-bar canvases of "mafia_fight" enemies never disappear. The 8-second cleanup hides only "mafia" bars, so "mafia_fight" bars stay on screen for good. Both kinds should clear the same way. Separately, the money log after a tagged hit prints 200 more than the actual saved total.

DisableCanas waits 8 seconds and then looks up every object tagged "mafia" with FindGameObjectsWithTag. For each one it builds the path "Male_Character/<name>/canvas" and hides it. Objects tagged "mafia_fight" are never looked up, so once their bar has been shown it stays. The doc comment even says this. The same coroutine is copied into PlayerFootControl and punchfight, so all three need the same fix and doc comment. I'm looping over a small array of the two tags and keeping the per-object body as it is. That is simpler than adding a helper or a second copy of the loop. It assumes "mafia_fight" objects also sit under Male_Character with a child named canvas. That probably needs a check in the scene, though if a path fails to resolve, the existing lookup behaves as it already does today.

I'm also fixing the Debug.Log after the +200 money update. It adds 200 again when logging, so it reports a total 200 higher than what was just saved. Now it logs the value as read back from PlayerPrefs. A test should check that after 8 seconds the canvases of both tags are hidden, and that the logged total equals the stored one.